Several methods in the drawings controller use local variable names that do not match what they hold, and this makes the number-definition parsing code hard to follow. Query results are called `entities2` even though there is no first `entities`. Loops over `DrawingType` objects call the loop variable `drawingKind`, although drawing kinds are a separate concept in the same code. The parsed drawing number is stored in a variable called `index`. The names should describe the values they hold, so readers stop confusing types with kinds and numbers with indices. Behaviour must stay exactly the same.

The controller reads the project's `DrawingNumberDefinition` lazily, sets it through `SetDrawingNumberDefinition`, and then interprets that definition token by token with methods such as `FindIndex` and `SetDataFromFileName`, and later builds a name from it. Each of these spots has a local whose name misleads. The getter and the setter both keep their LINQ query in `entities2`, which suggests an earlier `entities` that does not exist in either method. The `#drawingtype#` branches in `FindIndex` and `SetDataFromFileName` loop over `DrawingType` values but call each one `drawingKind`. In the formatting code, the parsed integer from `version.Drawing.Number` is called `index`.

The `drawingKind` name is the worst of these. `FindIndex` takes a separate `drawingKinds` parameter alongside `drawingTypes`, so kinds and types are two distinct collections. When a reader sees `drawingKind.Symbol` inside a loop over `drawingTypes`, they have to stop and check which collection is really being searched. This matters most in `SetDataFromFileName`, where the matched item is assigned to `version.Drawing.DrawingType`. That line reads as a possible bug even though it is correct, so I rename the loop variable to `drawingType` in both places.

Calling the parsed value `index` clashes with `FindIndex`, which really does compute positions in a string. The value here is the drawing's number, and it is written into the `#number#`, `#number2#`, `#number3#` and `#number4#` placeholders, so `number` is the honest name. I need to check that nothing else in that scope is already called `number`. The setter's parameter has that name, but it belongs to another method, so C# will not complain. If a `number` local or parameter turns out to exist in the enclosing method, I will need a different name, but I don't expect one. The same scope check applies to `entities` in the getter and setter and to `drawingType` inside the loop bodies.

I am limiting the work to renaming only. I could also tidy up the repeated `ToLower()` comparisons, replace the `Int32.MinValue` initialiser that `TryParse` overwrites anyway, or use a case-insensitive `StartsWith`. Some of those change behaviour in small ways, for example culture-sensitive lowercasing, and each should be a separate change. The recursion into `FindIndex` and `SetDataFromFileName`, the `Remove` of the `#drawingtype#` token, the `start` advance by the symbol's length, and the null or empty symbol guard all stay exactly as they are.

The edge cases stay the same because no logic changes. An empty `Symbol` is still skipped in `SetDataFromFileName`. `FindIndex` still has no such guard, and I leave that as it is. A number that does not parse still falls into the else branch, and the `if/else if` chain still fills only the first placeholder present. All the renamed variables are locals, so no other file should need to change. There is also no reflection or serialization tied to local variable names.

For tests, existing coverage of `SetDataFromFileName` and `FindIndex` should pass unchanged. It is worth pinning down that a file name starting with a drawing type symbol assigns that `DrawingType` to the drawing and consumes the symbol. It is also worth checking that a number like "7" formats as "007" under `#number3#`, and that the definition getter and setter still round-trip through the project.